The SSID helper relies on a bare 32 to cap the SSID length and to size the SSID buffer. That number is really the 802.11 maximum SSID length. It should be expressed as a named limit tied to the DOT11_SSID structure, so the meaning is clear and the truncation and buffer size stay in step.

Right now getSsid encodes the string with Encoding.Default and clamps the byte count to 32. It allocates a 32-byte ucSSID array and block-copies up to that many bytes. The same literal shows up three times with nothing linking the two uses, so a reader can't tell they must match. Related code in the project is already swapping bare numbers for named values, such as a hosted-network reason code and a command-result OK value. I'll put the maximum-length constant on DOT11_SSID itself, next to the field it governs, rather than a local in this class. The interop struct probably also declares the array's marshalled size. That attribute still needs a look to confirm it agrees, and ideally it uses the same constant.

Behaviour should not change. Encoded input longer than the limit is still truncated by bytes, which can split a multibyte character; that is left as is. Shorter input still leaves the buffer zero-padded. A test should check that an SSID whose encoding is longer than the limit yields uSSIDLength equal to the constant and keeps the leading bytes. A short SSID should keep its exact length, and the array length should always equal the constant.